Nothing in the test suite checks what the client does when the server announces a newly granted car outside the garage fetch. We want coverage showing that such a notice marks the car as owned, adds it to the player's car list with its power level, hands it to whoever is waiting on new cars, and leaves the car currently on display alone.

The garage test file already has the pieces I need: Connect(), Garage(Car(...)) to seed an owned car, server.Push to send an unsolicited packet, and Until to wait for client-side handling. When the server pushes message 71/10 with result 0, a car_id, an end_time and a car_power, the client probably marks that car as owned in GarageViewModel.Instance.allCarVODicById, adds an entry to GlobalData's PlayerInfo.carList, and invokes _delegateOnReceiveNewCar. I should confirm that path in the garage view model before relying on it. I am adding a test, not changing handling, because the risk is silent regression in a path no test reaches.

The test seeds car 1011 as the only owned car, hooks the delegate to capture the received CarVO, and pushes a notice for 2021 with car_power 1. After waiting for the delegate, it should check three things. Car 2021 has IsHave set. ShowCar is still 1011, since gaining a car must not switch the displayed car. The carList entry for 2021 has maxSpeedLevel 1, which ties car_power to that field. end_time is 0, which probably means a permanent car.